The breeding room model stores its hand-rearing cages in a private field whose name is misspelled, and similar typos and misleading names exist elsewhere in the codebase. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In the breeding room class, the backing field for the HandRearingCages property is called _hanRearingCages. It is missing a "d", so it does not match the property it backs. That makes the field hard to find when I search for "handRearing". The property already carries the correct name, HandRearingCages, and the Association attribute names the relationship Room_HandRearingCage. So I only rename the private field to _handRearingCages and update the getter and setter.

The field is private, so callers are not affected. I still need to check whether the persistence mapping reaches the field by name through reflection or an access strategy; that is probably not the case, but it needs a look. I am fixing related naming slips in the same pass: the skpiCount parameter, a local called _bird, and an email-body builder named for "Reading" history that actually builds the feeding history. A quick test should confirm that setting HandRearingCages and reading it back returns the same list.